The popup controller still has placeholder local names that say nothing. There is text2 for the space-stripped input, message2 for the dispatched input message, and value through value5 for the results of the item, collection, collection-info and costume lookups in the reward popup. Reading the reward code means tracking which numbered value is which. Even the existing comment refers to "value". I want these locals renamed to describe what they hold, with no change in behaviour. This should match the naming cleanup going on in the other UI and gameplay classes.

The input-confirm handler strips spaces from the entered text into text2. If that is empty, it clears textInput.value and returns. Otherwise it builds an InputPopupMessage named message2, sets InputString to the original text, plays "ButtonPressed" and enqueues the message with requestedPopupMessage.Filter. The reward popup's switch on message.Type does TryGetValue lookups into GameData.Items, GameData.Collections, GameInfo.Collections and GameData.Nanas twice. The out variables are named value, value2, value3, value4 and value5. Nothing in those names says which is an Item, a Collection, a CollectionInfo or a Nana.

The problem is only readability, so the fix is renaming. In the input handler, text2 becomes withoutSpaces, since it is just the length check after removing spaces. message2 becomes input. For the reward cases, each out variable takes its type's meaning: item, collection, collectionInfo, nana, and unlockedNana for the CostumeUnlock lookup. That separates it from the Costume case. The two Nana variables sit in different case sections, so they could probably share one name. Distinct names still read better and avoid any doubt about scope across the switch.

I could also restructure the Item case. For example, I could return early when the lookup fails, or switch on the item. The existing comment spells out a deliberate behaviour. When the item is missing, the variable is null, every equality comparison against GameData.Item_Magnet, Item_Vortex, Item_Clock, Item_Gold and Item_BlueStaff fails, and only the name fields stay empty. Restructuring could change that subtly, so I keep the if/else chain and only update the comment's wording from "value" to "item". Likewise, the collection case keeps its condition: the suffix is appended when collectionInfo is null or its Count is below 2.

For edge cases, the renamed identifiers must not collide with anything already in scope in these methods. "item", "collection", "nana" and "input" are common words. I need to check for fields or parameters with those names in PopupController. A local named item would shadow a field of the same name without any compiler error, and a clash with another local or a parameter would fail to compile. C# pattern-scoped out variables in a switch section share the enclosing switch block's scope. That means every name must be unique across all the cases of that switch, which is another reason for distinct names like unlockedNana. The Stamp case and any later cases need a look for existing locals that would clash.

Nothing outside this file depends on local names, so no callers change. The comments that mention the old names need updating to stay accurate. The Item-case comment is the one I know about. The related renames elsewhere (SelectPinballUIController, WaterTossController, GameItemBase, RandomStampMaker, GameItem_Vortex) follow the same pattern and do not interact with this file.

There is no new behaviour to test. A check would confirm the project still compiles, so there are no scope clashes. Beyond that, a quick check of the popups should confirm three things. An all-space input still clears the field without dispatching. A reward with an unknown item id still shows an empty name. A collection with no recorded info, or a count below 2, still gets the extra suffix.